The daily limited-gift counter logic in OutGameManager keeps the current date and time in a local named `ccc`. The name says nothing about what it holds, and it is read many times across the hour-band checks and the random-range calculations. That makes the block harder to read and review than it should be. I'd like the variable to have a name that plainly says it is the current time, so the hour and minute checks read naturally. The remaining-count text and the saved gift limit must behave exactly as they do today.

The method takes `DateTime.Now` once into a local called `ccc` and seeds `nowDayofTime` from its `Hour`. It then walks a series of independent `if` blocks keyed on that hour: 0–8, over 8 up to 12, over 12 up to 18, over 18 up to 22, and a final block for hour over 22 with minute over 20. The middle bands draw `RanC1` with `UnityEngine.Random.Range` between `(Hour-1)` and `Hour` times a per-band step of 25, 33 or 41. Each sets `countRestrict` to 1000 minus that draw, writes the "今日仅剩{0}份（共1000份）" text into `mTimeLimitGiftCount`, and stores `countRestrict` in `NetModuleLocal.db.GiftTimeLimit` before calling `Save()`.

Nothing here is broken in terms of output. The issue is legibility. `ccc` appears in every band condition and in every `Random.Range` bound. A reader has to scroll up to learn it is a timestamp, and in the last condition `ccc.Hour>22 && ccc.Minute>20 && ccc.Minute<60 && ccc.Hour<=23` the meaningless name makes an already dense expression harder to parse. The neighbouring local is `nowDayofTime`, and the comments talk about "hour band" and "per hour". Calling the snapshot `now` fits that vocabulary and reads as what it is.

I'm keeping this to a pure rename of the local and its uses. The code suggests other edits someone might bundle in. One is turning the chain into `else if`. Another is dropping the single snapshot and calling `DateTime.Now` at each check. A third is tidying how `limit` relates to the draw. Each of those changes what runs or when, and deserves its own look and review. Mixing them into a naming change would hide any behavioural shift. Keeping one snapshot also matters on its own terms: every condition in the method sees the same instant, so no two bands can disagree across an hour boundary. A rename preserves that exactly.

The main edge case is a name clash. I need to check the earlier part of this method for an existing local or parameter called `now`. One would be a compile error. I also need to check the class for a field called `now`, which the local would silently shadow. That would be harmless inside this block but worth knowing. `DateTime.Now` itself is member access on the type, so a local named `now` does not interfere with it. I also need to catch every occurrence in the block, including the `Minute` reads in the final condition. If I miss one, the compiler will flag it, because `ccc` will no longer exist.

Nothing else should need to change. `ccc` is a local, so no other file or member can depend on it. The strings, the multipliers and the `GiftTimeLimit` persistence stay byte-for-byte the same. The comment describing the 10:00 case still matches the code after the rename.

For verification, the decisive check is that the project compiles and that the block's structure is unchanged apart from the identifier. A unit test for this block is awkward because the time comes straight from `DateTime.Now` and the draw comes from `UnityEngine.Random`. If one is wanted, it should pin, for a fixed hour, the range the displayed remaining count falls in and the value saved to `GiftTimeLimit`. The same assertions should pass before and after. Absent that, a manual look at the gift panel at a couple of different hours is a reasonable sanity check.